When content is created with attached files, each file is uploaded with a separate PUT, and that PUT's result is never checked. A failed upload goes unnoticed: the loop carries on and the caller gets back content as if every file arrived. A failed file upload should surface as an error and stop the remaining uploads.

Right now the client POSTs the content, then loops over the files and PUTs each one to api/v3/content/{ContentId}/file/{ContentFileId}. The task returned by HttpClient.PutAsync is awaited, but the response is thrown away. Its status is never looked at, and it is never disposed. A 4xx or 5xx on a file therefore has no effect: the loop keeps going and the content from the first POST is returned. My fix is to wrap the response in a using block and call EnsureSuccessStatusCode. A non-success status then throws HttpRequestException out of the loop, and the response is disposed either way.

The thumbnail PUT to the preview endpoint has the same pattern. I am leaving it alone because it is out of scope. Its comment currently says it behaves "as with the file PUTs", which will no longer be true, so I will reword it to describe only the thumbnail. A test should have a file PUT return an error status and assert that an exception is raised and that later file PUTs are not sent.